Editing a property again after one of its producers has been unlinked overwrites that producer's removal date and the user recorded as having removed it. Each later save should leave an already-removed link untouched, so that the history of when and by whom it was removed stays correct.

In the property update service, the loop over propriedade.PropriedadeUsuarios marks as removed every link whose CodUsuario matches no Usuario.RowId in the incoming DTO. It sets DatExclusao to BrasiliaTime.Now and CodUsuarioExclusao to the current userId. The loop does not check whether the link is already removed. So a link removed in one edit is still absent from the next DTO, and it gets stamped again with a new date and possibly a different user. The fix is to skip links whose DatExclusao is already set. Reactivating a link when the user comes back is a separate path, probably in the add logic, and that still needs a look, but this guard does not touch it.

For the test I can reuse the existing helpers. I create a property and send the producer without its RowId, which makes the first PUT remove the link. I read DatExclusao straight from the database, run the same PUT again, and assert that the date has not changed.